The layout code in the MR51CPR controls uses cryptic local names like bwi, bhe, le, bs, bx and j for button widths, button positions and row tops. Each file abbreviates them differently, so the code is hard to read and maintain. I want consistent, descriptive names across these controls. Behaviour and layout must stay exactly as they are, and any redundant assignments along the way should go.

In this constructor the two-button row splits 360 pixels evenly. bwi holds the width, bhe holds the height of 28 and le holds the running x position starting at 0. Each button gets placed at (le, iTop) and le then advances by bwi. Elsewhere the same ideas go by bs/bx or j. I'll rename them to iButtonWidth, iButtonHeight and iButtonLeft, matching the Hungarian style already used for iTop. In the sibling files I'll use iButtonWidth/iButtonX and iTop for the vertical cursor. This is a pure rename. The values, the loop bounds and the shared tab-index counter i, which makes the first button "button3" with tab index 3, all stay as they are.

While here, I'll drop the `this.device = null;` that comes right before `this.device = device;` in the constructor. That assignment is overwritten right away and does nothing. The same dead line exists in another form's constructor. Nothing new needs testing. A quick visual check that the button positions, sizes, names and tab order are unchanged, plus a clean build, should be enough.